In the garage view, closing the repair dialog without repairing can still mark a damage as fixed. This happens if an earlier repair in the same session went through, and the damage then shows as repaired in the database. Also, after the damage list reloads and I switch to another vehicle, the "Details zum Schaden" and "Schaden beheben" links stay enabled even though no damage is selected. Cancelling a repair must leave the damage open, and the damage links must only be active while a damage is actually selected. Tests should cover both cases.

In linkDmgRepair_LinkClicked, the garage form sets RepairMode on the shared My.MyProject.Forms.DamageRepair instance, calls ShowDialog, and then treats DialogResult == OK as a completed repair. Because the form instance is reused, its DialogResult probably survives from the previous showing. When the user closes the dialog, WinForms sets Cancel only if the result is still None. So after one real repair, closing the next repair dialog leaves OK in place and the second damage gets fixed. The simplest fix is to reset DialogResult to None right before ShowDialog, rather than creating a fresh form each time. That keeps the existing shared-form pattern. mapsSelect_LinkClicked has the same shape with AvailabilityMapSelect, so it gets the same reset.

For the links: EnableGroupBox clears listDamages before its early return so a disabled box doesn't show the previous vehicle's damages. It doesn't touch linkDmgDetails or linkDmgRepair, though. Once a damage has been selected, they stay enabled through a reload or a vehicle switch, with nothing selected behind them. Clearing the list means no damage is selected, so the natural place to turn both links off is right after the clear, before the early return. The selection handler presumably turns them back on when a damage is picked, which I should confirm.

I'll extend the existing repair test instead of adding a near-duplicate. A counter in the dialog handler lets the first repair-mode dialog fill in "Spiegel ersetzt" and click "Schaden jetzt beheben". Every later repair-mode dialog just calls Close(). Then, on vehicle 104, the test selects "Tür klemmt", clicks "Schaden beheben", and expects two repair dialogs. It then reads Ui.Server.Db directly and asserts that the damage with ID 2 still has Fixed equal to "0". That lookup needs System.Xml.Linq in the test file, and it assumes ID 2 is the "Tür klemmt" entry in the fixture data, which I should double-check.

A second test selects vehicle 104 and an entry in listDamages. It clicks "Schadensmeldung hinzufügen" to add "Delle im Heck" and force a reload, switches to vehicle 106, and asserts that both linkDmgDetails and linkDmgRepair are disabled.